This file in FM_Library no longer builds against the LanviNo GPS state enumeration. Its checks for a valid fix use a state name the enumeration does not define, and other FM_Library files have the same problem under different names. The GPS connect/disconnect tracking and the search for the first and last valid fix should test the library's single valid-fix state. A packet with no GPS data must still count as invalid. Without this, the project cannot be built or used.

Right now the file compares GPSData.State with GPSstate.GPS_DATA_VALID in four places. The first two are in the GPS connect/disconnect block, where a null GPSData or any other state counts as a loss, and only a non-null, valid state can close that loss. The other two are loops that copy the GPSData of the first and the last valid packet into tp1 and tp3, stamped at start_time and end_time. That object is shared with the source packet, not cloned. The LanviNo enumeration exposes the valid-fix state as GPS_valid, so every comparison has to name that member. The sibling files use stale names too, such as Good, Valid, VALID, gSValid, GPS_Normal and NavigationData, and I probably need to update them all together so they agree.

I only want to rename the state, not rework the logic. The null checks stay in front of the state test in every condition, so a packet with no GPS data still counts as a loss and is still skipped by both loops. The shared-object behaviour and the time-zone arithmetic stay as they are. I could map the old names onto the new member with aliases, but that keeps several spellings for one meaning, so I'd rather reference GPS_valid directly. A test should check these cases: a valid packet ends a loss, a null packet starts one just like an invalid state does, and tp1 and tp3 take the first and last valid packets while ignoring null or invalid ones.